The debug menu list returned by DebugMenuItems is the same list object that every rebuild clears and refills. A consumer that holds or iterates that list while a rebuild runs can see it empty or half-filled, or fail because it changed underneath them. Each rebuild should instead leave a consumer either the previous complete set or the new complete set, never an in-between state.

Right now _debugMenuItems is a readonly List that DebugMenuItems hands out directly. The rebuild builds newDebugMenuItems on the side, as the comment says, but then calls Clear and AddRange on the exposed list. That defeats the comment's promise. Anyone already holding the reference sees an empty list between those two calls. A foreach running at that moment can fail because the collection was modified. The disabled path in ReloadDebugMenuItems also calls Clear on the shared list. The fix is to drop readonly and assign the reference: assign newDebugMenuItems after the rebuild, and assign a fresh empty list when IsDebugEnabled is false. The object a reader already has is then never mutated.

This means a reference taken before a rebuild is stale afterwards. Consumers should re-read DebugMenuItems after DebugMenuItemsChangedEvent fires, and whether they all do that probably needs a check. I also need to update the doc comment on DebugMenuItems, which currently calls the list live and refilled. Any other code that mutates _debugMenuItems in place would break the guarantee and still needs a look.

A test should take the reference, trigger a rebuild, and assert that the old instance keeps its old items while the property now returns a different instance with the new ones. It should check the same for the debug-disabled path.